Several trim register fields for the BMM050 are read and written wrongly in the development desktop tool. A number of field descriptors have a bit position that does not match their bit mask, and the I2C address field covers the wrong nibble. Values therefore land in the wrong bits, corrupt neighbouring fields in the same byte, or show up shifted in the UI. Also, taking a working copy of the trim values leaves out the flip repetitions per reset, Ibias and good/bad die fields. Every field should round-trip exactly, and the working copy should include all trim fields.

Each field descriptor has a BitMask and a BitPosition. Encoding probably shifts a value left by the position and ANDs it with the mask, and decoding does the reverse. That only works if the position equals the lowest set bit of the mask. Several descriptors break this. P_FlipsenseHysteresis has mask 192, which is bits 6 and 7, but position 0. P_FlipDriveCurrentSource has mask 63, bits 0 to 5, but position 6. Those two look swapped. P_I2CdisableDelays has mask 8 and position 0, though its only bit is bit 3. P_Clklj has mask 248, bits 3 to 7, but position 6. P_FlipsenseGain has mask 56, bits 3 to 5, but position 4. In each case the value is placed off by some bits, so it is truncated by the mask.

The cleanest fix is to set each position to the lowest set bit of its mask: 6, 0, 3, 3 and 3 respectively. P_Bandgap_tc and P_pad_drv_Trim move from 7 to 6 and from 5 to 4. Their masks are set elsewhere, so I still need to confirm those masks start at bits 6 and 4. Most likely they are two-bit and one-or-two-bit fields that sit above P_I2CdisableDelays at bit 3 and P_I2CDelayTrim at bits 0 to 2.

P_I2CAddres is a separate issue. Its mask is 240, the upper nibble, while P_I2CWdtEn at 16, P_I2CWdtSel at 32 and P_I2CDisableDelays at 64 are in the same byte. The address overlaps all three of those flags. The address belongs in the low nibble, so its mask should be 15. I have to check that its BitPosition is 0. If it was set to 4 to match the old mask, that has to change too.

I could compute the position from the mask so this class of error cannot happen again. But every descriptor in this block sets both values explicitly, and changing that pattern would touch far more than this fix needs. Correcting the numbers keeps the change local. A test can then enforce the invariant instead.

The second problem is in the routine that copies each Trim_* value on cRegisterVariable_BMM050 into its Temp_Trim_* counterpart. It skips Trim_Flipnrrep_per_reset, Trim_Ibias and Trim_good_bad_die. Any later comparison or restore based on the Temp_ snapshot will treat those three as stale or changed. I'll add the three assignments alongside the neighbouring flip and sense fields. I should also check whether a reverse routine that copies Temp_ back to Trim_ has the same gap. It probably does, and if so it needs the same fields.

For tests, I want one that walks every descriptor and checks two things. The position must equal the number of trailing zeros in the mask. The mask shifted right by the position must be contiguous. A second test should check that descriptors sharing a register byte have disjoint masks. That would have caught the I2C address overlap. Round-trip tests should write the maximum value into each corrected field and confirm that the field decodes back unchanged and that the other fields in the byte do not change. Finally, a snapshot test should set all Trim_ values to distinct non-default numbers, take the copy, and check that each Temp_ field matches, including the three new ones.